The serial receive state machine is cluttered with explicit int casts on the incoming byte when it builds the message size and checksum. They add noise while we tidy the project. They should go, and parsing must behave exactly as before.

Today the MessageSizeLow and MessageSizeHigh states assemble a little-endian 16-bit size into messageSize with `(int)incoming` and `(int)incoming << 8`, then subtract 6. ReceiveChecksumLow and ReceiveChecksumHigh do the same for receivedChecksum. The casts are probably redundant. If incoming is a byte, it widens to int implicitly on assignment, and the shift operator already promotes a byte operand to int, so `incoming << 8` is an int with the high byte in place. I need to confirm incoming's declared type before dropping them. If it is a signed or wider type, such as an int read that could be -1, dropping the cast would not help and the masking would need a closer look. I simply remove the casts rather than rewrite the assembly in another form. That keeps the change purely cosmetic, in line with the other renames and cast cleanups.

A test should confirm framing is unchanged. Per the comment, a size of 19 must still give 13 payload bytes before the two checksum bytes. A high size byte with its top bit set must not produce a negative messageSize. The checksum value must still be assembled the same way from the low and high bytes.